Some of the import options can't be told apart when the importer checks them as flags. For example, asking it to ignore structural changes and unit attributes together also switches on divergent-datatype handling. Each option the importer tests should be detected only when the caller actually passes it.

Right now the enum holds the single-bit values 1, 2 and 4, followed by the PLC-language members numbered 5 through 9 in sequence. Three of those members, AllowDivergentDatatype, ImportWithDLCBlockUpgradeSupport and SkipUnnamedMember, are tested with HasFlag. HasFlag only checks that every bit of the tested value is set. So AllowDivergentDatatype = 5 reads as present whenever IgnoreStructuralChanges and IgnoreUnitAttributes are combined. The value 7 matches the first three options together. The value 9 matches IgnoreStructuralChanges with ReadBlockInterfaceSource. Any caller mixing ordinary options can silently turn these behaviours on.

I'll give each of the three its own free bit, 16, 32 and 64, above ReadBlockInterfaceSource = 8. I won't renumber the whole enum, so the existing values callers may already pass stay put. I'll also update the comment so nobody goes back to sequential numbering. AppendStructuralChangesInTref = 6 still equals 2|4. I need to check how the importer tests it. A test should check that every combination of the other options leaves HasFlag false for each of the three members.